The game's test log and test names tie ad behaviour to specific ad vendors, Chartboost and AdColony. The title-screen and stage tests should talk about ads by role instead: a cached ad, a video ad, an interstitial. That way they describe what the game does, not which SDK serves it.

Right now the title test expects the log to hold "chartboost cache Default" and "adcolony configure" next to the banner, interstitial, social and push calls. The stage theory expects "adcolony video", "chartboost show Default" or a second "ad interstitial load" depending on the ad counter. Those strings come from whatever fake ad layer writes the log. That layer probably gets renamed to the neutral entries "cached ad cache Default", "video ad configure", "video ad shown" and "cached ad show Default". I still need to check that, since the tests only pass if the logged text matches exactly.

I keep the same checks and swap only the strings. The order of calls, the counts and the videoAdCall assertion stay as they are. The stage test's name also drops the vendor names. The substring checks for "cached ad show" and "video ad shown" have to stay specific. They must not match "cached ad cache Default" or "video ad configure", which the title screen logs during the same run.